The "Finish 1 match" row in the activity list does not count a match that the user finishes in the current session. Its progress only reflects matches already on the user's record. Someone who plays a game and then opens the activity list should see that row done and claimable right away, without logging in again. Claiming it should pay once, and the claimed button should refuse a second tap. The existing activity test seeds the played-match count directly, so it never notices the gap. It should cover a real in-session match instead.

Right now ActivityRowsShowProgressAndPayOnce sets MatchesPlayed = 1 on the user before entering the hall. The "Finish 1 match" row is therefore already satisfied at login, and the test only claims the row at ActivityDataCell0 for 500 coins, recording "2:1". That setup skips the case that matters: a match ending while the user is still in the session. Probably either the end-of-match path does not update what the activity rows read, or the rows are only worked out when the user loads. Which of these it is still needs a look on the server side. That code has to change so that a finished match counts at once, and this test has to prove it.

I want the test to play a real game rather than keep seeding the field, since seeding is exactly what hides the problem. I set s_server.State.MatchSeconds to 1 so the match ends by itself. I give the user 5000 coins and go through the hall's challenge button to the Gold Challenge room. I find room 203's index in area 4's Rooms instead of hard-coding a grid slot. Then I start the game, wait for the result window and confirm it. Checking that the coin drops to 3000 shows the game really ran and charged its entry before I look at the activity list.

The row order is an edge case. With "Log in" and "Finish 1 match" both claimable, the match row should sit at ActivityDataCell1. I assert that cell's text contains "Finish 1 match" before tapping its button, so a change in ordering fails clearly instead of claiming the wrong row. The not-done "Check in 3 days" row at cell 2 must still send no claim request with data_id 2, and its button text must still change to the expected label.

After the claim I expect the coin to be 3000 + 800 and ActivityClaims to be exactly "2:3". A second tap on cell 2 must answer "locked" and leave the coin at 3800. Together these checks show that the in-session match moved its row, that the claim paid the right amount only once, and that the unfinished row stayed inert.